The Bluetooth session code has accumulated naming slips and leftovers that make it hard to read and search. The private message-window class is spelled "BlueoothMessageHandler", the logging flag is "_logginEnabled", and the power-broadcast constant is "W_POWERBROADCAST" with the real Windows name only in a comment. DispatchMessage converts lParam to an int it never uses. The remote-device setter compares the driver result to a bare 0, while its neighbours use the named success code. I want these tidied so the names are spelled correctly and the checks read consistently, with no change in runtime behaviour.

Right now the session class nests a private MessageWindow subclass called BlueoothMessageHandler. Its PostMessageCallback delegate type appears in the signature of CTXBT_SetPostMessageCallback in three places: the dispatching wrapper, the Native32 import, and the Native64 import. The same name appears in Initialize, where the handler is constructed, in the handler's constructor, and in the _messageHandler field. The typo is harmless to the compiler, but anyone searching for "Bluetooth" misses it. I'm renaming the class and every reference in one pass. It is private and nested, so nothing outside this class can depend on the name. The delegate marshalled to the native library is matched by signature, not by type name, so the DllImport declarations keep working.

The power constant in Native is W_POWERBROADCAST, and a trailing comment gives the real name. I'll give it the standard WM_POWERBROADCAST name, drop the comment, and update the one comparison in DispatchMessage. The value 0x0218 stays the same, so the branch matches exactly as before. Likewise _logginEnabled becomes _loggingEnabled. It is a static flag shared by all sessions, read by the logging property and set in the enable and disable methods. Only the spelling changes; the flag is still set only when the native call returns RC_SUCCESS.

DispatchMessage converts both wParam and lParam with ToInt32 inside try blocks that swallow OverflowException. The lp result is not used anywhere afterwards in the method, so the conversion and its empty catch are dead code. Removing them also means one less place where a 64-bit pointer-sized value is silently turned into 0. The wParam conversion stays as it is, including the catch, because wp is still used. The comment above it should talk only about wParam now, so it stays accurate.

The remote-device setter returns whether CTXBT_SetRemoteDevice gave back 0. The logging methods compare against Native.RC_SUCCESS, so I'll use the named constant there too. RC_SUCCESS is almost certainly 0, and if so the result is the same. I still need to check its declaration in Native before relying on that, because if it weren't 0 this would quietly change which results count as success. The address length still comes from the array, and the comment about the library expecting 6 bytes stays.

The same tidy-up applies to the property mapping helper in the utilities. There the base constructor gets the GET_PROPERTY command identifier instead of a literal 9, redundant int casts go, the AddResponseMap parameter is named for what it holds, and single-use locals for the command and payload size are inlined. I'll confirm GET_PROPERTY's numeric value really is 9, so the base call keeps the same identifier. Any remaining uses of the old misspellings elsewhere in the project also need a grep, although being private they should be confined to this class.

Since nothing here should change behaviour, a test needs to pin down what must stay the same. The remote-device setter returns true exactly when the native call reports the success code. Enabling and disabling logging toggles the shared flag only on success. DispatchMessage with an lParam outside the int range still returns without throwing, and a message equal to 0x0218 still goes down the power branch without raising MessageReceived. The build itself covers the renames.